Legend images for WMS layers come back broken or throw when they are used. The bitmaps are built from a stream that is closed right after loading, and GDI+ reads bitmap data lazily. Separately, the Natura 2000 tile source ignores the authority code the caller passes and always uses the default one. Legends should stay usable, and the caller's projection should be honoured.

Right now each legend image is downloaded with HttpClient and wrapped in a MemoryStream inside a using block. A Bitmap is constructed from that stream and added to the images list. The stream is disposed as soon as the block ends. GDI+ bitmaps can keep reading from their source stream after construction, so a bitmap added to images outlives its stream, and drawing or saving it later can fail. The comment there even admits the risk and leaves it to whoever disposes the stream. I will drop the using and keep the MemoryStream alive for as long as the bitmap. For a MemoryStream over a byte array that only costs the memory the bytes already hold. I could instead copy each image into a fresh Bitmap and then dispose the stream, but that doubles the decode work, and keeping the stream is simpler. The leftover Flush and the unused title variable stay as they are.

In the Natura 2000 factory the schema is created with DefaultAuthorityCode even though the method takes an authorityCode argument. Every caller asking for another projection silently gets the default. I will pass authorityCode through. Tests should check that a legend bitmap from this path can still be drawn after loading, and that a non-default authority code reaches the schema.